The chaining helpers for the connection panels' web controls return a plain WebControl. Callers have to cast the result back to Table or other concrete types to keep working with it. WrapInput also cannot be chained like the others. Chaining should keep the control's own type.

Today AddAttribute and Apply are extensions on WebControl that take and return WebControl. Apply's action only gets a WebControl, and its doc comment says callers cast the result back, for example to Table. So a chain that starts on a Table loses its type, and every caller either casts or splits the chain. Making both generic over T, constrained to WebControl, keeps the static type through the chain and lets the Action see the concrete control. Overloads per control type would be the other obvious route, but they would multiply for no gain. WrapInput is a plain static method on Control, so I am adding "this" to make it an extension. It still builds a new Table and returns WebControl.

The existing casts at call sites probably become redundant but still compile, so they can be cleaned up afterwards. Type inference has one edge case: a variable declared as WebControl now infers T as WebControl and behaves as before. A test should check that a chain starting from a Table still returns a Table and that the attribute is added.